When the city tile is requested, or when tile details are fetched before an attack, the client currently bypasses the data cache for those requests. They should go through the normal caching path like other server requests, so behaviour stays consistent.

Right now two call sites pass noDataCache: true to GameServer4X.Send. One is the TileListRequest with city set to true, issued while requestingCityTile is flagged. The other is the detailInfoRequest built from a single tile's Location (xMin/xMax and yMin/yMax pinned to that tile). The comment on the first still describes the flag. These are the only places in this file that opt out of caching, so they treat requests differently from the default path. My plan is to drop the argument and let Send use its default, and to update the comment so it no longer mentions noDataCache.

The risk is the attack flow. The squad dialog opens only if the fresh tile data says the city is attackable, so I need to confirm that a cached response still reflects current tile state there. The Send signature and its other callers also need a look, since only this file is changing and other callers may still rely on the noDataCache parameter itself. A test should check that the city tile request and the attack detail request both go through the normal cached send path. It should also check that the attackability decision still uses up-to-date data.